When the test manager window opens, its panes do not come up at the intended proportions: the tree, the property and parameter grids, and the message area start at whatever sizes the split controls pick for themselves. On opening, the upper area should be about 450 pixels tall, the tree about 400 pixels wide, and the property grid about 250 pixels tall, so the tree and grids are usable without dragging splitters.

Right now the form sets `SplitterDistance` inside the object initializers of `treeAndGrids` (350) and `main` (450). At that point the containers have not been docked or laid out inside the form, so they still have their small default size. A distance of 350 or 450 does not fit that size, so the setting is probably clamped or rejected instead of kept, and the window opens with distorted panes. The `grids` container never gets a distance at all, so the split between `propertyGrid` and `parameterGrid` is left at its default.

I want to apply the distances only once the containers have real sizes. Moving them to the constructor's end is not enough, because the form itself is not shown or sized yet. Its `Load` event fires after the form has a size and before it is displayed. So I take the values out of the initializers and set all three splitters in a `Load` handler: 450 for `main`, 400 for `treeAndGrids`, and 250 for `grids`. If the window is ever smaller than these values they may still not fit, which probably needs a look later. A test would open the form, let it load, and check that each splitter holds its distance.